When the manager kills a server on Mono (because the server stopped responding, or on stop, restart or shutdown), the code reads the process's exit time right after waiting for it to exit, and that read can fail or be wrong. The servers are started through a controller, so they are not this program's children. Mono's wait can return while the process still counts as running. Logging the "terminated at" time and the later status updates then break. After a kill, the manager should reliably see the server as exited and get a valid exit time before it goes on.

Every place this file terminates a server follows the same steps. It calls Kill, calls WaitForExit, and then reads ExitTime, either into sExitTime or straight into an AddNewEvent message formatted as "dd.MM.yyyy HH:mm:ss". That happens in the restart and stop branches and in the early-return failure path. It also happens in both not-responding watchdog paths, which log "not responded within … seconds" and then "terminated at …". All of these assume that once WaitForExit returns, the process has exited and its exit time is known.

On Mono that does not hold for our servers. The controller starts them, so they are not this program's children. WaitForExit can return while Process still reports the server as running, until the controller reaps it. ExitTime is only available after that point. Reading it too early throws or gives a bad value, and the event text and status bookkeeping that follow go wrong.

I don't want to add polling at each of the call sites, because the pattern appears in several places in this file and at least once elsewhere, in the user-terminate path. A single private static helper on the shared class, WaitForServerExit, keeps the behaviour the same everywhere. It still calls WaitForExit first, so any platform where that is enough behaves as before. It then sleeps briefly in a loop until HasExited turns true. I am not adding a timeout. Kill has already been sent, so the loop should end once the controller reaps the process. If the controller never reaps it, the calling thread waits indefinitely, and that is worth keeping in mind. I leave the rest of each site unchanged: the ExitTime reads, the log text, and the status and timestamp resets. The user-terminate handler in the other file gets the same replacement.

A test should kill a running server through the normal stop path and confirm that the status ends up "Остановлен" without an exception. It should also check that the "terminated" event is logged with a parseable time. A second case worth covering is the watchdog path that kills an unresponsive server, to confirm that it records the exit and resets the start timestamp to "N/A".